In the PPSNativeView binding, the `Code` overload that takes the ad data object from the Java class `com/galvorio/ralvilin/ad/inter/data/d` types its parameter as `ID`. That name gives app code no hint of what the object is. It should use the meaningful managed name, `IAdData`, so the PPSNativeView API reads clearly and matches the other renamed ad binding types.

Today the JNI callback for `Code` wraps `native_p0` with `GetObject<...Inter.Data.ID>` using DoNotTransfer, so the caller keeps its reference. The public virtual `Code(ID? p0)` then marshals it to Java. I want only the managed type name to change, to `IAdData`. The `Register` attribute has to stay exactly as it is: the descriptor `(Lcom/galvorio/ralvilin/ad/inter/data/d;)V` and the handler name `GetCode_Lcom_galvorio_ralvilin_ad_inter_data_d_Handler` name the Java class, not the managed type, so they must not follow the rename. The ownership mode stays DoNotTransfer.

I could keep `ID` and add an alias, but generated bindings elsewhere in this rename simply switch the managed type, as NativeVideoView does with `IGz` and `AdDataItem`. Following that keeps things consistent. The interface itself has to be renamed to `IAdData` in its own binding file. Any other members or overrides that use `ID`, including subclasses overriding `Code`, probably need the same change; that still needs a look. A test should check that the project builds and that `Code` can be called with a wrapped `IAdData` and reaches Java through the unchanged descriptor.